The ad selection now has a weight for showing no ad at all. The RuleTests ad-weighting check only sets the admob, tapfortap and chartboost weights. Whatever the no-ad weight holds can then change which ad gets picked, so the test can fail for reasons unrelated to what it checks. The test should pin every weight so the expected ad is always chosen.

The RuleTests case starts a level and sets admob to 10, tapfortap to 1, chartboost to 0 and admobAditivne to true on Core.engine.reklama. It then runs InitReklamy twenty times with vyberReklamuNahodne set to true and expects TapForTap every time. Reklama probably now has a bezReklamy weight that also enters the random draw. If it holds any nonzero value, "no ad" can win some draws, and the TapForTap assertion becomes flaky.

The least disruptive fix is to add bezReklamy to the existing tuple assignment and set it to 0. That keeps the test's intent and puts every weight in one place. The ServiceTests Weights helper does the same thing, so the two stay consistent. Later steps in the test change tapfortap and expect Chartboost, and they rely on bezReklamy staying zero; it does, since nothing in the test resets it. The test should still show that additive admob plus the sole nonzero tapfortap weight always yields TapForTap.